The shock chain draws connecting lines between its tail segments. When a segment is switched off rather than destroyed, its line and the line of the segment after it keep being drawn as if it were still there. Inactive segments should break the chain the same way destroyed ones do.

Right now the loop over `tails` in AIShockChain only checks for null. A tail that still exists but has been deactivated keeps marking the chain as active (`isActive = true`). Its LineRenderer still gets positioned, and the next tail still draws a line back to it because `tails[nextLine-1] != null` passes. So a segment that is turned off, probably by something outside this script such as pooling or a disable, leaves behind visible lines ending at a position that no longer means anything.

I want to treat "inactive" the same as "destroyed". I'll add an `active` check in two places: where the tail itself is processed, and where its predecessor is checked, so the else branch hides the line. An inactive tail is then skipped entirely and does not set `isActive`. Its own LineRenderer sits on a deactivated object, so it won't render anyway. A test should deactivate a middle segment and confirm that its successor's line is hidden. It should also deactivate all segments except index 0 and confirm `isActive` stays false.